When a WidgetSelectionControl has its widgets added before it is placed on a form, it misbehaves once it is added to the dialog and shown. The widget list should be fillable before placement. The control should then still get its search box on the form, ahead of the first control in tab order, with a tab index of 0 rather than a negative one.

Judging from the new test, the widget selection control does not cope with the point at which it is parented. The test calls AddWidgets before the control has a parent and checks that ElementCount is still 0 at that stage. Only after the control is added to the form and the form is shown is the search box expected to appear, as a sibling among the form's controls whose type is named SearchBoxRootControl. The comment I intend to put in the test records the constraint I'm worried about. The first control on a dialog has tab index 0, the search box is meant to come before it, and Windows Forms refuses a negative tab index. So computing the search box's tab index as "first control minus one" would throw or go wrong here. The fix probably has to shift or clamp tab indices so the search box ends up at 0, and it has to defer the search box creation until the control is actually placed. I still need to check the control's code for where that happens today.

The test should pin down three things. Filling before placement does not crash. Exactly one search box ends up directly on the form. Its TabIndex is 0. The new usings for Drawing, Linq and the widget selection namespaces support that test. Reflection also gets imported, probably for inspecting internals if needed.